When a user picks "shake" from a splint's menu, the splint should shake with its links turned off, then link again once the shake ends. This first-use path has no test coverage, so a regression could leave the splint shaking forever or its links disabled.

Only a test is being written here. It goes next to the other apparatus tests and uses the same TestHost and Lab3D.Init setup. I build a splint with the Splint helper and let one frame run so its labObj and first linkToProperty exist. Then I stand in for the menu. I make a layer object named "菜单层名字" with a "DouDong" child that carries PMBDouDong_S, set Lab3D.lastSelectedGmeObjName to the splint's name, and call OnPointDown, which is what a click does. I'm probably relying on PMBDouDong_S finding its target through that selected name, so that wiring still needs a check.

The test should pin down two states. A few frames in, the box link's isEnable is false. After about 2.5 seconds of frames, which I size by dividing by Time.deltaTime to cover the two-second request, labRongQi.isZhenDang is false and the link is enabled again. Covering the first use matters most, because initial state is where this kind of flow tends to go wrong.